Renaming a region's country, state or city in the region repository no longer fits the region model. The region now holds each of these as a small object with a name inside, not as a plain string, so the rename methods assign a string where an object belongs. Each rename must write the new name into that inner name field again.

Each of the three rename methods filters the regions and then calls `ExecuteUpdateAsync` with `SetProperty(p => p.Country, name)`, or `p.State` or `p.City`. On `RegionEntity`, those properties are now value objects such as `RegionCountryValueObject`. Each one has a single mapped string, named `Country`, `State` or `City`, next to a not-mapped `Id` and `ExtraProperties`. A string cannot be assigned to the object, so the setter has to point at the nested string. That is what the city repository now does with `p.Country!.Name`.

I could instead build a whole new value object in the setter, but that replaces the entire object for one column. It would also carry the not-mapped members, which I don't expect a set-based update to translate. Targeting `p.Country.Country` and its siblings maps to exactly one column. These properties default to `new()`, so I don't need the null-forgiving operator that the city repository uses.

The rest stays as it is. It is still one UPDATE that bypasses the change tracker, and the method still returns the unfiltered no-tracking query. A test should rename through each method, then re-read from the database. It should assert that the inner name changed only on the filtered region, and that other regions keep their values.